The room-phone form cannot load its list of rooms and extensions against the SQL Server database. Its query uses a null-handling function that SQL Server does not recognise, so the query fails. Every room should show, with a blank extension where none exists, so extensions can be set.

ROOM_PHONE_SQL left-joins Room to RoomPhone so that every room gets a row. It wraps p.PhoneExt in IFNULL, which is SQLite/MySQL syntax. SQL Server has no IFNULL, so the statement probably fails before any row comes back and mdtPhones stays unfilled. Other forms are being moved to T-SQL in the same way, swapping IFNULL for ISNULL and SQLite's date() for CONVERT(date, …). This query has no date() call, so only the null handling needs to change.

I could use COALESCE, which both engines accept. I'm using ISNULL to match the rest of the port. With two arguments and a string default, the two behave the same here. Rooms with no RoomPhone row should still come back with an empty-string extension, not NULL, so the grid binding sees text. The join, the ordering by SortOrder then RoomNumber, and the column aliases stay the same. A test should load the form against SQL Server and check that a room without a phone appears with a blank PhoneExt.